Monitor node attributes and related settings hard-code magic numbers, such as image index 3 for bindings. Other spots do the same: 1 for menu items, 2 for character maps, priority offsets and profile keys. These should become named values so their meaning is clear and they stay consistent.

In BindingMemoryObject, both the class-level MonitorNode("Binding", 3) and the MonitorNode("Next Binding", 3) on NextMemoryObject pass a bare 3 as the monitor image index. Other memory objects do the same thing with different numbers: the root menu uses 1 and the character map uses 2. Nothing ties these numbers to the image list. If that list changes order, every literal has to be found by hand. Since this is a project-wide cleanup, I want one shared set of named image indexes and not a private constant in each class. The menu builders' priority offsets and the fast-menu profile keys and defaults get the same treatment.

Attribute arguments must be compile-time constants, so the named indexes have to be const ints and not static readonly fields. The value for Binding must stay 3 so the monitor still shows the same icon. A test or quick check should confirm that the binding node and the next-binding node keep their image. It should also confirm that the other node types still map to their old indexes.